When a document is signed and some files are left over after injection, they get queued as injected XPS-like files on the object, but that edit is never saved. The leftover files never reach the object. The edit should actually be committed so the object reflects them.

After XpsSignatureHelper.SignAsWithoutRequest runs, the method checks uselessFiles. If any exist, it calls modifier.EditObject(currentObject.Id) and loops, calling AddInjectedFile with an IsXpsAlike name predicate for each file id. Nothing in this method calls Apply on the modifier, and the existing comment even says so. The queued edits are therefore probably dropped, so the injected files are not persisted. The fix is to call modifier.Apply() right after the loop, inside the same uselessFiles.Any() branch, and to update the comment.

I keep the call inside the branch, not at the end of the method, so that when there are no leftover files nothing extra is applied. I still need to check that no caller applies this same modifier later. If one does, a second Apply could be redundant or cause errors. A test should sign a document that leaves leftover files and assert they appear as injected files on the object. A second test should cover the case with no leftovers and assert that Apply is not called.